The wizard window's keyed resources (styles, templates and the like that it looks up on itself) are missing at runtime, so lookups fail or fall back to defaults. The window should find those resources when it is built, so its pages render and behave as designed.

InitializeComponent builds the window in code. It adds the command bindings for SetTypCommand and DoCommand, then assembles the wizard pages in a fixed order, with FillEreignis putting the remark, reference choice and reference display into one StackPanel. Nothing fills the window's own Resources, though. Any keyed lookup against the window, such as FindResource or a StaticResource-style reference that resolves through it, finds nothing. The XAML file that holds those keys has to be loaded into the window somehow, and currently it isn't.

I'll merge EmawWizardWindowResources.xaml into Resources.MergedDictionaries as the first statement, before the command bindings and page construction, so every later lookup succeeds. I'll use a relative pack-style Uri with the component path. Merging keeps the keys in their own file instead of copying them into code. The file probably needs to be compiled as a Page/Resource at that path, which I should check. A test should open the window and resolve each expected key from it.